On the ace character and ace MS tabs of the paged list, deselecting an icon does not remove its entry from the selected-items dictionary. The selection state goes stale. Deselecting should clear the entry on those tabs the same way it already does on the MS and OP tabs.

RemoveSelectedDic reads the ListIcon_V3 on the parent and switches on PageListPageManager.Instance.currentType. For MS and OP, among others, it removes that data type's item_id from PageListTab.Instance.toggleSelectedDic. Any other tab type falls through to default and removes nothing, so ACECHARA and ACEMS entries are never cleared when an icon is deselected. That probably leaves the toggle showing as selected, or lets stale entries pile up. Those tabs need their own case.

I'm keying the removal on data.GetUniqueID() instead of an item_id. Ace entries are probably stored under the unique ID, and the key must match whatever the add path uses. I still need to check that the add side for these tabs really uses GetUniqueID, or removal will silently miss. The two ace types can share one case. A test should select and then deselect an icon on each ace tab and confirm the dictionary key is gone, and that the MS and OP tabs behave as before.